Calling GASequence.sequenceWithActions or GARace.raceWithActions with a single action throws an invalid cast exception instead of just running that action. A sequence or race of one action should behave as that action alone, because callers often build these lists dynamically.

sequenceWithActionArray folds the array pairwise through sequenceWithTwoActions, starting from actions[0]. With one element the loop never runs, so sequenceAction is still the caller's own action, and the final cast to GASequence fails unless that action happens to be a sequence already. GARace.raceWithActionArray has the same shape and the same fault. I could special-case length one by wrapping the lone action in a sequence, but that adds a wrapper with no purpose. Returning the action itself is simpler and correct, so I widen the return types of the array and params variants to GameAction in both classes.

Existing callers that stored the result as GASequence or GARace, or called type-specific members on it, probably won't compile any more. I need to check them. An empty array still throws on actions[0]. That is out of scope here. A test should run a one-action sequence and a one-action race and check that each mark fires at time 0.